In IKScript's hand-smoothing branch, which runs when the phone mode is not Camera, the local variable holding the hand's position is named `vel`. That suggests a velocity and is easily confused with `rightHandVel`. Rename it so the code reads correctly, with behavior unchanged.

When `pbs.phoneModeStat` is not Camera, the code reads `actualHandPoint.position` into a local called `vel`. It measures the distance to `lastHoldingPos`, smooth-damps toward that target using `rightHandVel` as the velocity ref, and takes the smooth time from `handUpdateSpeedCurve.Evaluate(distance)`. It then writes the result back. The local is always a position, first the current one and then the damped one, and never a velocity. Sitting next to the actual velocity ref, the name invites mistakes such as passing the wrong argument to SmoothDamp.

I rename it to `handPosition` and change nothing else: the same arguments in the same order, the same ref, the same assignment back to `actualHandPoint.position`. I keep it as one reused local rather than splitting it into current and smoothed variables, so the edit stays a pure rename. The local's scope is limited to this branch, so nothing else needs to change. There is no new behavior to test; a quick play check that the hand still eases toward `lastHoldingPos` is enough.